The lobby test EmptySlotHoldsTheBattleUntilThePlayerChoosesToFightAnyway sends its meta commands (granting all characters, then unequipping the first Bastion slot's character) with a bare await. It should let each command finish inside the running app before reading player state, so the test is reliable.

Right now the test awaits PlayerManager.ExecuteCommand straight from the test body. It then reads DropTeams.GetSlot(Faction.Bastion, 0) to get the equipped character and sends UnEquipCharacterCommand for it. The command's completion probably depends on the app's frame loop running. A bare await can then stall, or resume before the player state reflects the grant. That would leave `initial` stale, or make the unequip race the later click on buttonReady. The second command depends on what the first produced, so both need the same treatment.

I'll pass each command's task through app.Run, which probably drives frames until the task completes. The quests test elsewhere uses the same call. I could instead poll app.Frames for a condition after each command, but that needs a predicate per command, and Run handles any task the same way. Other tests that await commands bare probably deserve a look too. The test should still pin down that, once the slot is emptied, clicking ready holds the battle until the player chooses to fight anyway.